The test helpers contain two copies of the same run-a-program-and-capture-output logic: the sqlite3 query helper and the xdotool helper each build a process, redirect standard output as UTF-8, wait for exit and return the text. Consolidate this so there is one shared way to run an external command and get its trimmed output, making new tool wrappers trivial and keeping behaviour consistent.

Today `Sandbox.Sql` builds a `ProcessStartInfo` for sqlite3 with the database path and query quoted, turns off shell execute, redirects standard output with UTF-8 encoding and then reads it. `FormMembers.Xdo` repeats the same block for xdotool: start, `ReadToEnd`, `WaitForExit`, return the trimmed string inside a `Using`. The two have drifted into copies of each other, and any further command-line tool the tests need would mean a third copy. I want one public helper in `Sandbox` that takes the executable and argument string and returns UTF-8 output, trimmed, and both `Sql` and `Xdo` become one-line calls to it.

I put it in `Sandbox` rather than `FormMembers` because `FormMembers` is `Friend` and the sandbox module is already the public home for environment helpers. `Xdo` then calls it qualified as `Sandbox.Output`. Keeping the signature as a raw argument string instead of an argument list preserves the existing quoting that `Sql` does. Sql's returned text should end up trimmed too; I need to confirm that the tail of its current body already trims, so nothing changes for callers. Tests should confirm that sqlite queries and xdotool lookups still return the same trimmed, UTF-8 (including Japanese) text.